GameManager's game-level and match-level states currently share confusing names. The game's "playing" state has the same name as the match's "playing" phase, and the match's initial state is called "None" even though it really means the match is waiting to start. GameManager now calls these states the running game state and the waiting-to-start match state. PlayerController still refers to the old names, so it must follow the rename. Player movement, grabbing and the CPU-contact check should behave exactly as they did before.

PlayerController reads GameManager state in four places. Update only runs its logic when `gameState == GameManager.Game.Playing`. The grab-animation branch checks the same condition. The check that sets `UserTouchingTheCPU` requires both `Game.Playing` and `MatchEnum.Playing`, and that pairing shows the ambiguity plainly. `TheUserCanMoveThePlayer` excludes `MatchEnum.None` along with Starting, Ended and Goal. In GameManager the game-level value is now `Game.Running` and the pre-start match value is `MatchEnum.WaitingToStart`. Other code already uses the new names: a small helper maps its `PLAY` name to `Game.Running`, and the new CPU `AI` component is written against them. This file has to switch over as well.

I am doing a straight rename at each use rather than keeping aliases for the old members. Aliases would bring back the exact name clash this rename removes. Each comparison keeps its operator and its partner conditions. The checks on `MatchEnum.Starting`, `Ended`, `Goal` and `Playing` are untouched, so the logic should be unchanged.

Some things still need a look. Any other scripts that mention `Game.Playing` or `MatchEnum.None` must be updated too. Unity serializes enums by integer, so if either value is stored in scenes or prefabs, the member order in GameManager should probably stay the same. A test should pin down the behaviour that must not move. The user cannot move the player while the match is waiting to start. Update's match logic runs only in the running game state. `UserTouchingTheCPU` becomes true only when the game is running and the match is in its playing phase, with the enemy close and the ball positioned as required.